Adding an assembly to a framing system can put the same assembly into the framing system's assemblies collection twice if the flow runs again or the assembly is already attached. Also, when one of the assembly operations throws, the exception dialog appears but the view stays stuck in its busy state. Duplicates should not occur, and the UI should stay usable after an error.

Before it asks `_jobOperationsService.GetSystemPartsThatAreNotInJob` which parts are missing from the job, the code casts `assembly.Model` to `FramingSystemAssembly` and adds it to `framingSystem.Assemblies` without checking. If the assembly is already in that collection, for example on a retry or a second pass, it ends up there twice. That probably duplicates the lookup work and may persist a duplicate. The simplest fix is to add it only when `Contains` is false. This relies on the collection's equality for that type, which I still need to check: if it is reference equality, a separate instance of the same assembly would not be caught. A key-based match would be sturdier but needs more context than I have here.

Three handlers catch exceptions and call `messageDialog.ShowException` without clearing `IsBusy`. If they set it to true earlier, the view stays busy after a failure. I'll set `IsBusy = false` in each catch before the dialog shows, so the UI is already free when it appears. A `finally` block might fit better, but the success paths may clear `IsBusy` at other points. Tests should cover two things: calling the add flow twice leaves exactly one entry, and a service that throws leaves `IsBusy` false.